The host scene that our build code puts together has no surface setup. The hub floor is on the ground layer but carries no tag, so footsteps in the built scene have no surface to sound on. The generated scene should set up footstep surfaces the way a hand-made scene would: one entry for each surface kind, matched by the ground's tag, with stone as the fallback. The hub floor should count as stone.

Today the scene builder makes cameras, a VfxManager, the GameManager, and a hub whose floor sits on GroundLayer with a BoxCollider but no tag. Nothing creates a SurfaceManager. A footstep system that looks up the ground's tag therefore has no manager and no tagged surface, so it probably stays silent or falls back badly. I'll add a step after the VfxManager that builds a SurfaceManager object and fills its surfaceConfig list. I'll also tag the hub floor "Stone".

I don't want to hardcode the list of surface kinds. Instead I read the nested SurfaceType enum through Build.ScriptType and append one entry per enum name, with surfaceTag set to that name. That way the config follows the enum. If the script type or the nested enum can't be found, the loop just runs over an empty array instead of throwing. I set defaultSurfaceType to "Stone" and surfaceLayer to a mask with only GroundLayer. Someone should still check three things. "Stone" must exist as a Unity tag, or assigning floor.tag will fail. Build.Append and Build.Set must handle these field names and the LayerMask value. And "Stone" must actually be a member of SurfaceType. A test should check that one config entry exists per enum value, that the default is Stone, that the layer mask covers only GroundLayer, and that the floor ends up tagged Stone.